In the portfolio search window, a future that is already in a saved portfolio cannot have its contract type changed. If I add RELIANCE futures as NEAR, save the portfolio, then search again as NEXT, Add All and Save under the same name, I am asked whether to overwrite. But the file still holds the NEAR row, or is not rewritten at all. The saved portfolio should record the contract type I chose last, so that reopening it shows and subscribes the contract I meant.

In CfrmPortfolioSearch, adding a scrip that is already among the portfolio's rows is treated as an update of that row, not as a new row. Save then writes the file only if something counts as changed. For a future, the row carries its contract type. When a future comes back under another type, the existing row probably has its type overwritten with the new value first, and only afterwards is it compared with what is being added. By then the two are equal, so nothing is flagged as changed and Save writes nothing. The overwrite prompt still appears, which makes it look as if the save worked.

The fix is to do the comparison before the row's contract type is replaced, so that a differing type marks the portfolio as modified. I prefer this to making Save always rewrite the file. An unconditional write would hide the real ordering fault and would also touch files on every save that has nothing new. It would also change behaviour for equity rows, where nothing is wrong. I still need to check the code that decides a row is "already present". If it keys on the contract type as well as the FT code, the NEXT row would show up as a duplicate and not as a changed row. That is a different outcome from the one wanted.

There are some edge cases to keep in mind. Adding the same future again with the same type must still count as unchanged. Rows of other instruments in the profile must keep their own types. The read-back path matters too. When the profile is loaded, the window takes the contract type from the text before the first '@' of the first saved row and reruns the search under it. So whatever the row writes must round-trip through that same format.

For the test, I drive the window the way a user would. I pick NSE, type RELIANCE, tick m_ChkBoxContractType, then for NEAR and then NEXT: select the index, search, feed one FUTSTK scrip with segment 4, instrument type 2 and FT code 35001, Add All, name the profile FUTPF and Save. I answer every message box with Yes through the catcher. I hook m_objEventGetProfileData so the saved rows are read back under their own contract type, as the terminal does, and I delete the file up front so the first save is a fresh one.

The test should pin two things. First, the exact prompt sequence: "Do You Want To Save Portfolio ?" followed by "Do You Want To Over Write Portfolio ?". This proves the second save went down the overwrite path. Second, the file text: it must contain ">2@@4|2|1|35001|RELIANCE<", the row as written for the NEXT choice.